Stopping a CAN log can hang indefinitely if a node keeps transmitting. After a stop, logging should collect the frames already queued and then end promptly, instead of waiting on the bus for as long as traffic continues. This matters because it blocks the caller of CanStopLog.

The logging loop runs while Running() is true or the last receive got something, and every receive waits up to 1000 ms. Once the stop arrives it keeps receiving until a receive comes back empty. If a node sends every 100 ms, each 1000 ms wait catches a new frame, so the loop never sees an empty receive and the stop never returns. I want to keep draining what was queued before the stop, so dropping the received > 0 condition is wrong. Instead I'll read Running() once per pass and use a zero timeout once stopped. The drain then takes whatever is already queued and ends at the first receive that finds nothing. The comment explaining the loop needs to match this.

In the test I'll keep the existing log-length assertions and move CanClose to the end. I'll start a second log, run a thread that sends every 100 ms, and call CanStopLog on its own thread. The assertion is that this thread joins within 2500 ms, which leaves room for the up-to-one-second receive that was already waiting. After that I signal the sender to finish, join it, and close the handle.